The operation form's shortcut handlers and panel setup refer to password bits and confirmation-dialog button types by names that no longer match the shared FZ_PanDASupport enums. The other operation and adjustment forms are moving to one naming scheme: BUTTON_TYPE.OK, YES_NO and OK_CANCEL, and password bits named after the action they guard, such as SwitchAdjust. This form needs to use the same names, so it builds again and each action asks for the right password. Until then, the protected actions and confirmations on this form cannot be relied on.

Today this form guards the non-stop shortcut with PASSWORD_BIT.AutoAdjustment and the "leave to adjustment" shortcut (SC_OPERATION) with PASSWORD_BIT.Operation. It reads the panel privilege through PasswordProtected(PASSWORD_BIT.PasswordForPanel). Its save-data prompt passes ConfirmForm.BUTTON_TYPE.YesNo, and its two clear prompts pass OKCancel. The sibling forms are being moved to one vocabulary, and each uses its own older spelling: btYesNo, btOkCancel, FZ_BUTTON_TYPE_OK, Err, pasBIT1_START_STOP_MEASURE, PASSWORD_BIT_PARAMETER_ADJUSTMENT. So the shared enums probably now expose only the action-named members, and this file has to follow. I still need to check the enum definitions themselves to confirm which old names are gone.

The mapping matters more than the spelling. For SC_OPERATION I use SwitchAdjust, because the simple operation form uses that bit both for its own SC_OPERATION case and for btnAdjustForm_Click. Leaving for adjustment should ask for the same password wherever it happens. The non-stop shortcut gets NonStopAdjust, which names the action directly, rather than a generic auto-adjust bit. The panel privilege becomes ToolBox. The simple form's panel-control button uses ChangeLayout instead, so I should check that ToolBox is really the bit meant for this privilege check and not a layout bit. I rename the button types one-for-one: YesNo becomes YES_NO and OKCancel becomes OK_CANCEL. Each prompt is still compared against the same DialogResult (Yes for save, OK for the two clears), so the flow after a confirmation stays the same.

I considered keeping the old member names as aliases in the shared enums so this form would not need touching. Aliases would keep two spellings alive, and the point is one naming scheme across the forms. Updating the call sites is cleaner. Whatever else in this file still uses an old member name has to change as well. A build will find those, and I should also search for IMG_MODE uses, since that enum is being renamed elsewhere too.

Tests should pin down the following. Each shortcut asks for its intended bit: NonStopAdjust for SC_NONSTOP, SwitchAdjust for SC_OPERATION, and ToolBox for the panel privilege. Refusing the password exits without changing anything. The save prompt shows Yes/No and saves only on Yes. Both clear prompts show OK/Cancel and clear only on OK.